A line in the alarm-info parsing loop ends in a stray double semicolon. The code that pulls the MP4 path out of the "sSdImgFnName" CGI value also uses the opaque names i1 and i2. This is readability cleanup only. Behaviour must stay exactly the same, including what is parsed and when exceptions are caught.

In the loop that splits each item on commas after turning "\r\n" into commas, the line that sets strAlarmType ends in an extra empty statement. It is harmless but looks like a typo, so I'll drop the second semicolon. Further down, the code finds "sSdImgFnName" in the cgi string and takes the substring from there. It then takes the index of the first double quote, looks for the next quote after it, and extracts the text between the two as strMp4Path. The names i1 and i2 hide what the values mean. The first is where the opening quote sits. The second is the offset of the closing quote inside the rest of the string after that quote, which is also the length of the path. I'll rename them to say that and keep the arithmetic untouched.

I'm not touching the logic itself. If a quote is missing, Substring can still throw, and the existing catch around this block still handles that. There is nothing else to update. A test should confirm that a sample cgi string still yields the same strMp4Path and the same strAlarmType.